System notices are shown inconsistently across the game. Dialogs and handlers pick a variety of `eSYSTEM_MESSAGE_TYPE` values for ordinary one-line notices: `SMT_NORMAL`, `NORMAL`, `NORMAL_1`, `NORMAL_1ENTER_2ENTER`, `NOMAL_MSG`, `CHATTING_MASSAGE`, `SAY`. The same kind of notice therefore looks different depending on which screen raises it. The PVP contents menu is one example: its "no guild", not-applied, not-matched and matching-in-progress notices all use `SMT_NORMAL`. Every plain notice should use the single standard white system-message style, so players see a consistent look for messages like "you have no guild" or "not yet matched".

In the PVP contents menu dialog, every call to `GlobalFunc.SetSystemMessage` passes `GameDef.eSYSTEM_MESSAGE_TYPE.SMT_NORMAL`. That covers the two guild-ID checks that return early when `GetGuildID()` is 0. It covers the state checks against `SGS_APPLICATION` and `SGS_MATCHING_START`/`SGS_MATCHING_SAVE`. It also covers the two branches that check `IsApplyUser` and `IsMatching`. Some of these calls pass a trailing `0` and some rely on the default. All of them are plain informational notices with no special layout.

The underlying problem is that the enum has grown many near-duplicate entries meaning "normal message". Callers across the project picked whichever one they found. The PVP contents menu and battle record detail dialogs use `SMT_NORMAL`, the party invite and event trigger actions use `NORMAL`, the chat dialog uses `NORMAL_1ENTER_2ENTER`, and the castle guild war dialog uses `CHATTING_MASSAGE`. Notice 273 and notice 271 are raised here with `SMT_NORMAL` and in the castle guild war dialog with `CHATTING_MASSAGE`. The same text can therefore appear in two styles. I want one style for all of these: `WHITE`.

I could try to fix only the rendering side by making `SMT_NORMAL` and its siblings all render identically. That would leave the confusing set of synonyms in place, and later callers would keep spreading across them. Changing the call sites to name `WHITE` explicitly is more honest about intent. It also lets the redundant enum members be retired once nothing references them.

This dialog only needs the enum argument swapped. The message text, the trailing `0` argument where present, and the early `return` after the guild checks all stay exactly as they are. The hard-coded Korean string in the `SGS_APPLICATION` branch is left untouched; only its message type changes. The same substitution has to happen in the battle record detail, party invite, castle guild war, chat, PVP menu popup, the two unit-drop-limit trigger actions and two protocol handlers. I should search the rest of the project for remaining uses of the old values before deciding whether to remove any of them. `SAY` is described in a comment as a large-scale message, so I should check that flattening it to `WHITE` is acceptable.

For testing, I would trigger each path and check that the notice appears in the white style. The paths are opening the menu with no guild, entering while matching is in progress, and entering while not applied or not matched. Text and timing should be unchanged. A build check should confirm that `WHITE` exists in `eSYSTEM_MESSAGE_TYPE` and that every call still resolves to the same `SetSystemMessage` overload, with and without the extra argument.